The EGVP class no longer builds against the current shared libraries. Several enumeration members it uses (the EGVP client kind for the Governikus client, the file-open mode for reading, the information icon and the OK dialog result) have been renamed. Also, its write-only Suchbegriff property is not yet wired to the sort-helper interface it is meant to satisfy. The class should compile again and keep behaving as it does now: client detection, reading the RamDisk file and the 64-bit Windows notice should all work unchanged.

Right now clsEGVP builds its client table with eEGVPClient.GC for the entry that has to stay last. The RamDisk read opens its file through DB_Open with FileModes.ForInput. The COM Vibilia 64-bit hint compares the WSMsgBox result against TaskDialogResult.tdrOK, with TDStandardIcon.TDIInformation as the icon. The same cleanup is happening in other files: frmLogon moves to FileModes.FILEMODE_BINARY and eButtons.btnOK, and clsLizenz moves to WSMsgBoxButtons.YesNoCancel and YesNo. So the old spellings are being dropped across the project, and this file has to follow with eEGVPClient.GC_Justiz_Edition, FileModes.FILEMODE_INPUT, TDStandardIcon.Information and TaskDialogResult.Ok.

I am only swapping names. I am not adding local aliases or wrapper constants to keep the old names alive. Aliases would bring back the naming the rest of the codebase is leaving behind. The edge case to watch is the underlying value. ClientArray(1, 1) stores CStr(CInt(...)) of the client enum, so if GC_Justiz_Edition has a different integer than GC had, any stored or compared client number would shift. I still need to check the enum definition before relying on the rename alone. The same goes for the file mode that DB_Open receives.

Suchbegriff gets Implements iSortHelper.Suchbegriff. Its setter stays empty, exactly as it is now. That only compiles if the class declares Implements iSortHelper, and every other member of that interface must be implemented too. I need to check the class header and the interface. A build is the main test. Beyond that, a check should confirm that the client number written for the last ClientArray entry is unchanged. It should also confirm that confirming the 64-bit dialog with OK still sets NoComVibiliaCheck64.